The test checking that a sample loaded from a file, and never selected, is saved with its data and loop builds the same sine tone twice: once to write the WAV file and again to build the expected bytes. The expected data should come from the exact samples written to disk. That keeps the test clearly self-consistent and easier to maintain.

Right now the test calls Ui.Sine(7813, 82.41, 31250) when it writes Bass_E2.wav with Ui.WriteWave. It then calls Ui.Sine again with the same arguments when it compares Ui.Bytes of that result against slot.Data after the save-and-load round trip. The assertion only holds if Sine returns the same output on both calls. The duplicated arguments are also a trap: if someone later changes the frequency or length in one place and not the other, the test breaks or checks the wrong thing for a reason unrelated to saving.

I'll keep the generated array in a local named tone. I'll pass it to WriteWave and compare Ui.Bytes(tone) against slot.Data. This is simpler than pulling the parameters into constants, and it ties the expectation directly to what was written. The loop assertion of 0, 3906, 7813 for start, end and length stays as it is. No production code changes. The test should still check the byte-for-byte data and the loop after reloading through BankFileStream.